When several walls or floors are crossed along one channel, the grouping that builds openings in order along the channel only runs when HLS openings are selected. The per-channel opening step also always places an HLS opening, even when the user has chosen native Revit openings. So picking Revit openings is silently ignored for these channels. Grouping should happen whatever opening type is selected, and each channel's opening should follow the user's choice: a native Revit opening for walls in the current document, and an HLS opening when HLS is chosen or the walls come from a link.

Today there are two places that decide what kind of opening a wall gets. The first, around the single-wall path, already respects `Data.OpeningSelectionType` and `Data.LinkedWalls`. It builds the opening's rectangle from `pointLoc`, `openingWidth` and `openingHeight` in the wall's front plane, and it only makes a native opening when the wall is not linked. The second place loops over channel rows and unconditionally calls `CreateWallHlsOpening`, overwriting `el` each time. Separately, the routine that sorts intersection points along the first channel's axis and builds `wallFloorGroupList` sits entirely inside an `if` on `OpeningType.HlsOpening`, so with Revit openings selected no groups are built at all.

The fix is to make both pieces independent of the opening type where they should be, and to make the per-row creation choose its type the same way the first site does. I lift the grouping block out of the HLS-only condition, keeping its logic unchanged: sort by `lineRef.Project(...).Parameter`, alternate single points with `firstFl` to open and close a group, and let shared points add both hosts to the last group. Inside the row loop I branch. For `RevitOpening` with `!LinkedWalls` I call `CreateRevitOpening` with the wall and the channel ids. For `HlsOpening` or `LinkedWalls` I keep the existing HLS call with all its arguments. Any other type leaves `el` untouched, which matches how the first site behaves.

The native opening needs the rectangle corners, and right now that computation is inlined at the first site. I could copy the loop into the row branch, but then two copies of the corner ordering would have to stay in step, and `CreateRevitOpening` relies on corners 0 and 2 being opposite. So I move it into a small static helper taking the plane, centre, width and height, and use it at both sites. In the row branch the centre is the midpoint of the row's bounds. I read `el_row.Item1` as min and max pairs at indices 0, 2 and 1, 3, mirroring the `minX`/`minY`/`maxX`/`maxY` midpoint used at the first site. That ordering is an inference I should check against where the rows are filled. I also need `wallPlane` to be in scope in the row loop; I still need to confirm that.

Edge cases: the grouping now runs for Revit openings too, so its assumptions apply more widely. `wallFloorChannelDict.Keys.First()` needs at least one host with a crossing, as the comment says. A shared point reaching `wallFloorGroupList.Last()` before any single point has opened a group would fail. I need to look at whether callers guarantee both conditions for the Revit path as they apparently do for HLS. Linked walls must always fall to HLS regardless of selection, and the two conditions are written so that case never reaches `CreateRevitOpening`.

Beyond this file, I should check that callers of the grouped path no longer gate it on HLS themselves. If they do, the grouping I just freed would never be reached for Revit openings. I should also check that `CreateRevitOpening` copes with the channel id list passed from the row loop.

A test should pin down several things: with Revit openings selected and a non-linked wall crossed by a channel, a native opening is created whose rectangle is centred on the row's bounds midpoint with the given width and height; with linked walls the same input yields an HLS opening; with HLS selected the output is unchanged from before; and the groups built along a channel are identical for both opening types.